The B1F0/B1R0 settings form does not build or run. Its other parts call a constructor, Load and Closing handlers, settings read/write and firmware-update code that the form lacks. Several controls the form expects, including a brake-strength choice on the toolbar and an exit button, are also missing. And the non-control fields start with limits and value tables that do not fit this controller. The form should compile, open from the main window, read and write the ESC's settings with this hardware's ranges, and close cleanly back to the main form.

Today this file declares the form's controls, and a long run of non-control state mixed in with them. That state covers the settings-position ints such as brake_type, v_cutoff, unknown_6 and unknown_18 through unknown_23. It also covers the version bookkeeping: maxVersionForThisHotWire, firmwareVersions, releaseVersions, newerVersions, defaultkey and recordnumber. Then come the default byte arrays, the user value arrays, and the LED value tables. Several of these carry inline values. VC_MINIMUM is 2, VC_MAXIMUM 81, and the volt range runs from 8 to 35. dbVals has six entries, rsVals repeats 50 and 140, and bsVals holds the eight multiples of 16. checkConnection and escDisconnected start true. None of the constructor, Load or Closing code that would fill the rest exists.

I'm adding that missing behaviour in its own partial source for Form2. It has a constructor that takes the StateManager, gets the CommDev from it, and sets up the arrays. The constructor assigns its own values: VC_MINIMUM 41 and VC_MAXIMUM 161 for an inverted 3–12 V trackbar, eleven-entry dbVals, clVals, nwVals and pcVals, and a 50-byte defaultvalues. If the old initializers stayed here, every form would first be built with the wrong ranges and then overwritten. That is confusing at best, and wrong wherever a field is read before the constructor gets to it.

I could edit the numbers in place. But FormR1 already keeps its non-control fields in a separate declarations file and lets the constructors assign nearly all of them. Following that pattern keeps this file to controls plus the few label ints, _deviceVersion, _commDev and _stateMgr. It also gives the state one home next to the code that sets it, with no duplicate member declarations across partials. So the whole block comes out of this file, and formIsExpanded goes with it. This file gains the three controls the form needs and currently lacks: a toolstrip separator, a brake-strength combo box and an exit button. InitializeComponent has to create and wire those too.

The moved declarations need care at the edges. checkConnection and escDisconnected currently default to true. Wherever they are redeclared, they must keep that starting value or be set in the constructor. Otherwise the first connection check and the disconnected state flip silently. formattedForTrackbarCurrentUserValues is public, and other classes may read or write its elements, so it should keep that accessibility. I should search for outside users before narrowing it. The constructor I'm writing does not obviously assign rsVals and bsVals. I need to confirm whether they are still used, and if so give them values suited to this hardware. Otherwise a context menu would index a null array.

Everything the removed block declared has to exist exactly once again in the new partial code. Each must keep the same name and a compatible type, because Form2.cs and Form2.2.cs reference them directly. The Closing handler reads the state manager to find the main form again, so _stateMgr must be set before anything can close the form. It still sits among the general-purpose fields with _commDev.

For testing, the project should build with no duplicate-member or missing-member errors. Opening the form should give a voltage-cutoff trackbar whose positions 161 to 41 map to 3 to 12 V. The LED context menus should map to the eleven-step tables. When the database has no defaults for the version, a read should fall back to the built-in 50-byte defaults without an index error. The form should also show disconnected until a device answers, and closing it should return to the main window.